The key-value table and operator wrappers declare `create` and `init` as `unsafe`. They copy each native handle through a raw pointer only to get the same `IntPtr` value back. The wanted outcome is that these wrappers pass handles along without unsafe code. Wrapping behaviour stays exactly as it is today, including wrapping a zero pointer.

In this table wrapper, `create` builds a `TerrainVehicleTypeKeyValueTable`, then calls `ptr.ToPointer()` and wraps the result in a new `System.IntPtr` before passing it to `init`. `init` repeats that round trip before calling `base.init`, then stores the original `rep` in `rep_`. Each round trip gives back the same address, so the only effect is to force both methods into an `unsafe` context. That also means any build that uses these wrappers needs unsafe code enabled.

I will pass `ptr` straight to `init` and `rep` straight to `base.init`, and drop the `unsafe` modifiers. I keep the order: the base receives the pointer before `rep_` is set. There is still no zero check here, so a zero pointer still yields a wrapper, as the doc comment says; that differs from TerrainSpeedCollection and the operator classes, which return null. The same edit applies to the sibling key-value tables and operators, including the ones that cast through typed native pointers. A test should confirm that the base handle and `rep_` equal the input pointer, and that a zero pointer still produces a wrapper.